Every scene handler (handlerRoom, CoffeeShopHandler, Mission3Handler, ChatHandler and the rest) keeps its decision option objects in a field with a misspelled, unclear name. Readers can't tell what it holds. The field should get a clear, correctly spelled name that is the same in every handler, and behavior should stay exactly as it is.

In handlerRoom the private field Decisonsss is declared as a GameObject array. Its only use in the parts I'm touching is in the decision-handling method, where it is allocated at twice the count returned by GetDecisionNodes, just before optionRect is activated. The name is a typo and says nothing about what it holds. Comments in a few sibling handlers note that the array is sized but never filled, and that the options themselves live elsewhere. I could drop the field entirely, but that changes structure across many files and needs checking that nothing reads it. A pure rename keeps behavior identical and is much easier to review.

The same field exists in CoffeeShopHandler, Mission3Handler, Overhandler, ChatHandler, TrafficSignalHandler, CarKissHandler, CinemaHallHandler, RateUsHandler and introhandler, and the same allocation in all of them but introhandler. I'll rename it to decisionObjects in all of them so the handlers stay consistent. I still need to search each file for any other reads of the old name so every handler compiles. The field is private, so nothing outside its own class should reference it. Because behavior doesn't change, a successful build is the real check. A simple test would confirm a decision still shows its options.